When a host opens their world to other players, they cannot yet share a saved template with the server or rename a shared one. The host should be able to share a template and rename it afterwards. The stored template should keep the new name and record the host as its author, so everyone on the server sees one correctly attributed rule.

The test class drives the panel through scripted steps: "open", "click", "type", "wait". It already covers local template saving and the searching and lighting of chests. Nothing covers the case where ZNet.IsSinglePlayer is false and the local player is also the host. In that case the "Share" action and a later rename have to work on the host's own copy. They must also persist to com.prisaro.prilero.templates.xml in the config folder, not wait for a server round-trip that never comes back to the host. I suspect this path is missing or broken, and I still need to check the template-sharing code for how it branches on the host role.

Only this test file changes, so I am pinning the behaviour with a regression test rather than restructuring anything. The test sets IsSinglePlayer to false. It saves "Lumber rule", shares it, renames it to "Shared wood", and confirms the rename with "Yes". It then asserts that the XML contains name="Shared wood" by="Erika". That checks both that the rename reached the shared entry and that the author is kept as the host's name. The waits give the async UI time to settle between steps.